In the dinner slot's special mechanic, the win line count is reduced by one, but the highlight still gets every win line id, so one extra line lights up. The cheat spin also never records whether it took the bet. Both should match what actually happened.

When `_specialMechanic` is set, the code decrements `winLines` but passes the untouched `winlineIds` array to `DinnerHighlightWinLines`. The count and the ids drift apart, and the highlight shows a line the mechanic has discounted. I trim `winlineIds` in place with `System.Array.Resize` to the new `winLines` length, which keeps the leading entries and drops the trailing one. That is probably the right one to drop, but I need to confirm how the ids are ordered where `winlineIds` is built. I guard the resize so it only runs when `winLines` is non-negative and smaller than the array length. That way a count that was already zero, now -1, or a count already at or above the array size leaves the array alone and never throws. I choose this over building a filtered copy because the event signature stays the same.

In `Cheat1`, the balance is debited only outside free spins and boosters, and nothing records whether that happened. I reset `_spinBetTaken` to false at the start and set it to true right after `UserData.Balance -= UserData.TotalBet`. This matches the normal spin path, which probably uses this flag to refund or settle the bet. I still need to check how its declaration and readers are set up. Tests should cover four things: the highlight receives exactly `winLines` ids under the special mechanic, a zero count is left alone, the flag stays false during free spins or an active booster, and the flag is true after a paid cheat spin.